The method that issues and prints a queue ticket carries leftovers that do nothing. It builds a DataSet only to dispose of it after printing, creates DataTable objects that are replaced straight away by query results, and sets a `mobile_no` value to "." in every lane branch without ever reading it. This clutter makes the numbering and printing logic harder to read and produces compiler and analyzer warnings. I want the method stripped of these dead objects and assignments. Ticket numbering, the SQL it runs, the logging and the printed ticket must stay exactly as they are today.

Today the method starts by creating a `DBHelper`, a `UserModel`, a `DataSet` named `ds`, two `DataTable`s named `dt` and `dt1`, and a string `mobile_no` set to ".". It then picks a query by lane letter to find today's highest queue number and assigns the result of `oDBHelper.OpenDataTable` to `dt`, which throws away the empty table it was given at the start. Later, each `QueueTypes` branch from A to V runs a count of uncalled tickets into `dt1`, logs it, and sets `mobile_no` to "." again. At the end, when `IsSuccess` is true, it calls `PrintGraphic(g, cQueueNo)` and then `ds.Dispose()`.

None of these extra objects does any work. `ds` is never filled or read. Its only use is the `Dispose` call, so that call only cleans up an object the method never needed. The `new DataTable()` values for `dt` and `dt1` are replaced before anything reads them. `mobile_no` is written many times and, as far as I can tell, never read. Before I delete it I will search the rest of the method to make sure nothing reads it. If I miss a use, the build will fail, so the compiler will confirm the search. This is the same kind of cleanup going on in the sibling printer and serverless code, where unused cultures, helpers, flags and temporary variables are being dropped. I want this method to match.

For `dt`, I declare it at the point where it is first assigned from `OpenDataTable`. Its type and value appear in one place, and nothing exists before the query runs. For `dt1`, a single declaration is not possible, because the assignment happens in six separate branches. I keep a plain `DataTable dt1;` declaration with no initializer. I choose that over keeping `new DataTable()`, because an initializer hides the case where no branch matches. If `dt1` is read after the if/else chain, the definite-assignment rules will flag that read. That is worth learning at compile time, not something to cover up with an empty table, so I will check what the compiler reports on that point. I remove `ds` and its `Dispose` call together, since one only exists for the other. I am not moving the dispose into a `finally` or a `using` block, because there is no resource to release.

Some things stay exactly as they are. The SQL strings are unchanged, including the branches for D, E and V that alias their count as `QueueC`. I am not tidying that here, because anything reading the column by name could depend on it. The logging calls stay the same, as do the fixed en-US culture used for the ticket date and the `PrintGraphic` call. `oUser` and `cSQL` stay as declared. I will take a separate look at whether `oUser` is used, but I won't fold that into this change unless it is plainly dead.

There are edge cases to check. If `QueueTypes` matches none of the branches, `dt1` stays unassigned, so I need to know whether any code after the chain reads it. The first-of-day case, where the isnull default yields the 000 base so the first ticket is 001, depends only on `dt`. Declaring `dt` later does not affect that. On the failure path, where `IsSuccess` is false, the method used to skip `ds.Dispose()`, and now it simply has nothing to skip.

A test should pin down that the behavior is the same before and after. For each lane letter, the issued queue number should be the next in sequence for the day. The first ticket of a day should still come out as 001. The printed graphic should receive the same `cQueueNo`. The build should also be free of the unused-variable warnings this method raised before.